Working-area file paths are built by gluing a hard-coded Windows backslash between the gadget folder name and the file name. On hosts that use a different directory separator, the panel template configuration file is never found. Paths should resolve correctly on any platform.

LoadPanelTemplatesConfiguration looks first for the file at BaseWorkingAreaFilesPath combined with _Name + "\\" + prefix + "." + _Name + ".xml", using ApplicationPrefix(). If that file is missing, it tries again with ApplicationPrefix(""). Only the outer join goes through Path.Combine. The join inside, between the folder and the file, is a literal backslash. Where the separator is "/", the result is one file name with a backslash in it, not a subfolder, so File.Exists fails for both candidates.

I'll pass _Name and the file name to Path.Combine as separate arguments, so the runtime inserts the right separator. I prefer this to swapping the literal for Path.DirectorySeparatorChar, because it matches the call that already exists. The same pattern shows up in the sibling gadgets, for config lookups, templates, feed files and the timeline swf and settings paths, so they all get the same treatment. Each candidate's file-name pattern and its order stay as they are. A test should check that the resolved path for each candidate is the folder under the base path joined with prefix.Name.xml.